The history views summarise dungeons, kills and gains over a period, but not gathering or loot, so a player cannot look back at what they harvested or what the party picked up today or this week. Both should be available per period like the others: gathering as total quantity, distinct resources and time spent; loot as per-player totals and play time. Items the catalog does not know should be left out of the totals without shortening the time covered. Kill history should also keep the victim's equipment and the recap's weapon and guild details exactly as written.

Today `HistoryViews` builds period-filtered views for dungeons, kills and gains from the stored records, and the tests check that each record kind survives a write and read. `HarvestRecord` and `LootRecord` probably get written already, but nothing in history turns them into a summary. The gathering and loot trackers already produce snapshots for a live session, so the natural move is for history to feed the stored records for the chosen period into the same kind of tracker and expose the snapshot. That keeps one set of aggregation rules for live and historical data and avoids a second, history-only summariser.

The tricky part is items the catalog lacks. A live tracker probably drops an unknown item id, and that is still right for totals, but if the record is dropped before its time is seen, the span shrinks. I want the record's timestamp to always extend the window while only known items add quantity or value. In the test, the harvest at `Now` is `T4_NOPE`, so without that rule the duration would stop at one hour instead of two; the loot case is different, since the known `T4_ORE` pickup at `Now` already makes play time one hour from the Ally pickup at `Now.AddHours(-1)`.

Period filtering has to match the other views: records from three days ago fall outside `HistoryPeriod.Today` for both harvest and loot. Snapshots are taken with `PriceBook.Empty`, so the loot value of 300 for Ally comes from the record's own estimate of 150 on a quantity of 2, and Me's `T4_ORE` pickup carries 0. The players should come back in a stable order; Ally before Me here, which I should check matches whatever ordering the loot snapshot uses, since the assertion compares the whole sequence.

For kills, the victim side of `KillEvent` should carry an `Equipment` value, and it must survive serialisation. I'll extend the test helper `Kill` with an optional gear argument so existing callers stay unchanged, and round-trip an `Equipment.FromSlots` built with one empty slot (0) among real item ids, which pins down that an empty slot is kept in place rather than collapsed. The recap also gets a second entry with a null guild and a non-null weapon id, covering the nullable fields in both directions next to the existing entry that has a guild and no weapon. The kill without combat must still read back with `Combat` null.

Beyond the views themselves, the history reader probably needs to know about the gear field on the victim and the recap's weapon, and the views class needs the gathering and loot entries, likely cached per period the way `Dungeons` is, which the existing `Assert.Same` check already guards for dungeons. The test file also needs the loot namespace and the protocol namespace for `Equipment`.

The tests should pin down: total quantity 5 and two distinct resources with a two-hour duration for gathering; per-player loot of Ally with 2 items worth 300 and Me with 1 worth 0; loot play time of one hour; and exact equality after round-trip for the kill carrying gear and for both recap rows.